The metadata details view model builds its detail values on a background thread and also assigns them there, while the view reads them on the UI thread. This can cause cross-thread binding errors or inconsistent display. Details should be applied on the main thread, and the initial load should count as finished only once they are applied.

Right now the constructor starts initialTask with Task.Run, calls informationValueFactory.GetInformationValues(Metadata) and then calls SetNewDetails directly on the thread-pool thread. The later continuation that reacts to new metadata does the same thing. SetNewDetails updates state the view binds to, so those updates fire on a non-UI thread. Building the values can stay off the main thread. Only the assignment needs to move onto it.

For the initial task I'll return InvokeOnMainThreadAsync(...) from the Task.Run lambda. Task.Run unwraps the inner task, so initialTask completes only after the details are applied, and the comment will say so. Code that later swaps initialTask for a completed task probably relies on that ordering. The continuation is different because nothing awaits its result, so a fire-and-forget InvokeOnMainThread is enough there. The cancellation token still only matters before the task starts, and the comment keeps saying that. A test should check that SetNewDetails runs on the main-thread dispatcher and that initialTask isn't complete before it does.